The deflection-limit panels in the calculation dialog are cluttered with redundant casts. Every default selection for the rafter, mullion and transom combo boxes casts an integer literal to int before assigning it. The code compiles and behaves correctly, but the casts add noise, draw analyzer warnings, and make readers wonder whether a non-int key type is involved. I'd like these defaults written plainly. The panels must look and behave exactly as now: IX rows default to 200, IY rows to 500, and building the panel raises no change notification.

Each combo box in this panel gets a BindingSource over CalculationDeflectionLimits.GetNewDeflectionLimits(), with DisplayMember "Value" and ValueMember "Key". A default is then assigned through SelectedValue, written as (int)200 or (int)500. SelectedValueChanged is hooked up only after that, so the constructor raises no ValueChanged. The cast does nothing. An unsuffixed literal like 200 is already an int, and SelectedValue takes an object, so the value is boxed as Int32 either way. Dropping the cast keeps the same runtime type, so whether the value matches the dictionary keys is unaffected. If those keys were not int, both forms would fail to match in the same way. Nothing about selection changes.

I only want to drop the casts. I'll leave the DataSource, DisplayMember and ValueMember setup and the handler wiring as they are. The ordering comment about attaching the handler after the default is still true, and so is the note about 200 and 500 defaults. Changing one panel alone would leave the codebase inconsistent, so the sibling panel with cbRaftVertical, cbTranHorizontal and cbTranVertical gets the same treatment. While I'm sweeping redundant casts, the 3D view's conditional that picks LineLoadView3dPlain or LineLoadView3dTrapezoidal has an explicit LineLoadView3d cast on one branch. That cast can probably go too, because the conditional is assigned to a LineLoadView3d variable. I still need to check that the project's language version supports that target-typed form.

As for tests, the behaviour to pin down is unchanged. After construction, cbRafter, cbRoofTransomIX, cbMullion and cbFacadeTransomIX should show the 200 entry. The two IY boxes should show 500. No ValueChanged should fire while the panel is built. A check that SelectedValue is not null after construction would catch a key-type mismatch, if one ever appears.